Two thread-safety problems sit in the microscope access code in the SAL layer. First, the microscope instance getter creates the instance under a lock but reads the field after the lock is released. A concurrent GetIsRunning can reset it in that window, so callers sometimes get null. Second, subscribing to and unsubscribing from the IsRunningChanged event are not serialised. Concurrent add and remove can race, which leaves the shared watcher missing, duplicated or disposed while still in use. Both paths should behave correctly when called from several threads at once.

Right now GetMicroscopeInstance takes a lock, calls CreateMicroscopeImpl when needed, then leaves the lock and returns microscopeImplInstance. The doc comment already admits the flaw: GetIsRunning can reset the field between the lock release and the return, so the method can hand back null. The smallest correct fix is to move the return inside the lock. The value read is then the one established under the same lock that guards creation. I will update the doc comment to say that. I am assuming GetIsRunning resets the field under that same lock; I still need to check that, because otherwise moving the return does not close the window.

The IsRunningChanged accessors have a similar issue. The add accessor checks whether isRunningChanged is null, builds a new IsRunningWatcher, turns on IsUpdatingIsRunning and hooks IsRunningWatcher_IsRunningChanged, then combines the delegate. The remove accessor removes the delegate and, if the list is now empty, tears the watcher down. None of this is locked. Two first subscribers can each create a watcher and leak one. A remove that runs alongside an add can dispose the watcher the new subscriber relies on. I will add a dedicated static lock object for this event and wrap each accessor body in it. I prefer a separate lock to reusing the instance lock. The two concerns are independent, and a separate lock avoids nesting them, which would risk a deadlock if watcher code ever calls back into the instance getter.

Inside remove I also guard on IsRunningWatcher being non-null. Removing a handler that was never added leaves isRunningChanged null. Before any subscription the watcher field is still null, so the existing code would throw. After a full subscribe and unsubscribe cycle, the field still points to the disposed watcher, so a stray remove would tear it down a second time. The null check covers only the first case, but that is the one that crashes. The add path already replaces the field with a fresh watcher, so resubscribing after teardown keeps working.

Tests should hammer concurrent add and remove from several threads and then check a few things. Exactly one watcher is live while there are subscribers. It is disposed once the last subscriber leaves. Removing a handler that was never added does not throw. A separate test should race GetMicroscopeInstance against GetIsRunning and assert the getter never returns null.